The arrow logic in TSK_Arrow is hard to follow because its locals have generic names: vector, vector2, a and num. In S_FuncMain, vector and vector2 mean different things in the visibility check and in the drawing block. In the drawing block, one variable is reused for the badge position, the plate position and the arrow position. Anyone who has to tune where the arrow appears or how it rotates has to trace each value by hand. The locals should have descriptive names, and the behaviour must stay exactly the same.

S_FuncMain does two things. First it reads the positions of the baseplayer badge and the parent badge and compares them. If they are more than 480 apart horizontally or more than 320 apart vertically, it sets is_draw. Later, when the arrow is drawn, it turns both sprites on. It reads the parent badge's draw offset and position, subtracts the offset from x, and flips y as 0 - y + offset.y. It normalizes the result, places the plate 180 units along that direction and the arrow 200 units along it, and rotates the arrow from an Atan2 of the plate position. The logic is fine. The trouble is that vector and vector2 are declared twice with unrelated meanings, a is the unit direction, and num is an angle in radians.

I'll rename only the locals, in place. In the check, the two positions become base_pos and parent_pos after their source players. In the drawing block, the draw offset becomes draw_ofs, the direction becomes dir and the angle becomes arrow_rot. For vector2 I'll use pos. I considered splitting it into separate plate and arrow positions, but pos is reassigned on purpose: the Atan2 reads it after it has been scaled to 180 units. Keeping one reassigned variable means the expression order stays the same and nothing new has to be declared. Scaling doesn't change the angle anyway, so the rotation would come out the same either way, but a pure rename is easier to check.

The numbers and their order must stay exactly as they are. That means 480f and 320f, the strict greater-than comparisons with Mathf.Abs, 180f and 200f, the 10f z value, the subtraction of Math.PI / 2, and the 57.29578f degree conversion. The rotation still negates arrow_rot, and Atan2 still takes pos.y first and 0 - pos.x second. The existing comments about the axis flip and the plate and arrow spacing still apply, and the new names make them easier to read. The duplicate names sit in separate scopes, so removing that overlap changes nothing the compiler sees.

Nothing outside this method needs to change. The fields baseplayer, parent, is_draw, anm_pl and anm_ar keep their names, and so do the calls Tsk_OtosuGame_badge_GetPos, Tsk_OtosuGame_badge_GetDrawOfs, VEC2D.Normalize and VEC2D.Mult.

A test should fix the behaviour before and after the rename. It should check the threshold edges: a difference of exactly 480 in x or 320 in y does not set is_draw, and anything just above either does. It should also cover a negative difference. For the drawing branch, given a parent position and draw offset, it should check that the plate lands at 180 times the normalized direction and the arrow at 200 times it, both at z 10. It should check the arrow's z rotation against a hand-computed value for a diagonal case and an axis-aligned one. If the parent ends up exactly at the origin after the offset, the result depends on how VEC2D.Normalize handles a zero vector. That probably needs a look, but the rename leaves it as it is.